Choosing Controls from the race's pause menu should open the control settings, the way the Controls entry does elsewhere. Closing them should return to the paused race, which then resumes and can finish. Players need to change controls mid-race without losing the run.

Race screens have no user sub menu. The extension CloseAndRun handles that case: with a null FadeTransition it skips the fade and runs the action directly. The pause menu's Controls entry needs to reach the control settings through that path. I want the extension to sit outside the Networking namespace so race code can call it the same way the menu bar screens call DialogService.CloseAndRun. The Show and Request aliases on FadeTransition only duplicate FadeAndInvoke, so I drop them and keep a single entry point. Other callers of those aliases still need a look.

The risk is the return path. After the settings close, the paused race has to resume rather than end up stranded on a menu. A test should pin down both ends. It boots and plays a scripted input file, race-pause-controls.txt, for up to 800 frames. At some frame the GUI text must contain "Camera tilt", which shows the control settings opened. At some frame StateGameRaceFinished must be active. I still need to write that script so it pauses, opens Controls, backs out, resumes and drives to the finish within the frame budget.